The pair types for schema comparison have confusing numbered names. The per-table pair is called TablePair4, the database-level pair is TablePair3, and the name TablePair itself belongs to database roles. Some mappings also build the wrong pair kind, such as foreign keys producing SynonymPair. Anyone reading or extending the mappings cannot tell what a parent or pair represents. Each pair type should be named for the entity it pairs, with no change in behavior.

DefaultConstraintMapping takes a TablePair4 owner, and GetParent casts the stored parent back to TablePair4. GetPermissionParts reads that owner's Source and Target. It returns their DefaultConstraints only when the side is non-null and IsPartSupportedAndAvailable("DefaultConstraints") holds, and null otherwise. Nothing here depends on the name TablePair4. The name simply says nothing, and the same is true of CheckConstraintMapping, ColumnMapping, UniqueKeysMapping and the other table-child mappings. I want the table pair called TablePair across all of them. That name is currently taken by the database-role pair, so DatabaseRoleMapping has to move to its own role pair type first. TablesMapping must create and unmap the renamed table pair, and the database-level parent becomes DatabasePair. I am fixing the misnamed pair types in the foreign-key and database-trigger mappings in the same pass, because a rename that left SynonymPair behind foreign keys would keep the confusion.

For this file the change is mechanical. The constructor, GetParent, Parent and the local in GetPermissionParts all switch to the table pair type. The cast still throws InvalidCastException if a parent of another type is ever set, exactly as now. The null and part-availability checks stay the same. Other references to the old names in the project probably still need a look. A test should confirm that a table pair made by TablesMapping is accepted as this mapping's parent. It should also check that GetPermissionParts still returns null for a side whose DefaultConstraints part is unavailable.